Several test classes each carry their own private copy of "win the current level with its last move, then wait for the level-up panel". The copies differ slightly: one also clicks Play first, and another test inlines the steps. The client-process test also builds its own dotnet command line against a hard-coded Host.dll path. These should be shared helpers in the common test base, so tests stay consistent and one fix covers them all.

Today three places repeat the same steps: lay out the last move, drag from 3 2 to 3 3 and wait 7s; the two WinLevel methods also assert that the state is GameState.LevelUp. Two are private WinLevel methods. The analytics one also clicks OnPlay first, and the level-select test inlines the steps. I'm moving a single WinLevel into the base class next to LayoutLastMove. It does not click Play, since "starting a level" and "winning it" are separate concerns. The first analytics test then calls Play() instead of Launch(). After OnBack the other analytics test needs an explicit "click OnPlay" so it still reaches a level before winning.

Separately, the client-server test builds a dotnet ProcessStartInfo by hand, pointing at Host.dll under the base directory. I'll add a base helper that starts `dotnet` with typeof(Player).Assembly.Location followed by the given arguments. It redirects stdout and stderr and uses AppContext.BaseDirectory as the working directory. Stdin redirection stays opt-in, which is why the caller sets RedirectStandardInput itself. Using the assembly location probably avoids the hard-coded file name going stale. The existing tests should pass unchanged: the win still ends in LevelUp, and the client still receives its --data argument.